The block-sync code in ClientSet reads a tuple through Item1 and Item2. This makes the resend check and the break effects hard to follow. Use readable field names instead. Behaviour must stay exactly the same: silent resends still skip the rebuild, and break effects still use the old block id.

ClientSet looks up the cell's existing entry in `client` as an unnamed (short, GameObject) pair. It then branches on `old.Item1` and `old.Item2`. If fx is 0, the id matches and the object is still alive, it returns early. If fx is 1, it calls BreakFx with the old id. If fx is 3, it bursts particles using the item's texture and tint. Finally it destroys the object and removes the entry. With bare Item1/Item2 it is hard to tell the block id from the object. The drop code nearby is being moved to named fields such as `pick.id`, `pick.min` and `pick.max`, so this spot should match.

The smallest fix is to name the elements on the local declaration as `id` and `obj`. Tuple names do not affect the type, so `TryGetValue` into it still compiles even if `client` itself keeps unnamed elements. I could name them on the dictionary's type instead, but that touches every user of `client` and still needs a look. The logic stays the same, including the Unity truthiness check on the object. A test should show that a silent resend of the same id keeps the same GameObject, and that fx 1 and fx 3 still destroy the old object and clear the cell.